When a document's stored path (column 14 in the search grid) uses forward slashes, the folder derived from it keeps those slashes. The rebuilt rename target then mixes "/" and "\", and folder comparisons and name splitting fail. The folder part should always come out with backslashes, so rename, move and display handle such paths consistently.

Today I take the folder part of column 14 with System.IO.Path.GetDirectoryName and use it as is. I think GetDirectoryName keeps the separator style it was given. So "A/B/old.pdf" probably yields "A/B". In the rename code this folder goes into SliptName, and NewSaveFileName glues it to "\" plus the new name and extension. The result is a mixed path like "A/B\new.pdf". Other code that compares or splits on "\" will then not match. I normalise the directory right after GetDirectoryName by replacing "/" with "\". That keeps the fix local to where the folder is derived, and the raw column value does not need rewriting.

The same pattern needs fixing elsewhere. CurrentFileFolderName in the move code is compared against the "\"-joined MoveToDirectoryName. Workstorage in the detail display is split into the four name boxes. The combo-box listing code strips a prefix with Replace(root & "\", ""), which breaks if the root's separators differ, so I use Path.GetFileName there instead.

A test should pin down two cases. Forward-slash, backslash and mixed inputs should all give an identical backslash folder and rename target. A value with no directory should still give an empty folder.